The player card inventory hard-codes several game limits as bare numbers: two deck presets, a single rarity level checked when asking whether the player owns any version of a card, and three cards per deck. These don't follow the game manager's configured limits. Ownership checks can miss higher-rarity copies, and loaded presets can be sized wrongly. The inventory should honour the manager's shared limits everywhere.

cCardInventory_Player uses literal numbers where the game's real limits should apply. mDeckPreset is allocated with 2 slots. The ownership loop starting at getBaseCard_Rarity0().mIndexInDatabase only checks offset 0 (i < 1), so a player who owns only a higher-rarity copy is not counted as owning the card. The "enough cards" check returns true once the running total reaches 3. The preset loader always allocates mCardData with 3 entries. cCardGameManager already defines MAX_DECK_PLAYERPRESETS, MAX_RARITY_LEVELS and MAX_CARDS_IN_DECK. I use those rather than adding local constants, so the inventory can't drift from the manager again.

Edge cases follow from this. The rarity loop indexes mCardQuantities[baseIndex + i], so I assume rarity variants sit next to each other in the database. A card near the end of the table with fewer variants could go out of range, and that layout needs a look. The loader still sends extra saved presets into slot 0 when j reaches or exceeds mDeckPreset.Length, and that fallback now depends on MAX_DECK_PLAYERPRESETS. The loader also loops over the saved cardsInPreset, so a count larger than MAX_CARDS_IN_DECK would overflow mCardData and should be checked. Tests should cover owning only a non-zero rarity, the deck-size threshold at exactly MAX_CARDS_IN_DECK, and loading more saved presets than slots.